Several everyday file actions have no tests. These are opening entries from the recent list (double-click, Open, Open in new window, Properties), Create, cancelling the save question when closing, and the Save and New buttons on the tool bar. Copy to folder is also broken when the app runs under Mono. Picking the folder that already holds the file is not refused, because the same-folder check assumes Windows backslashes. I want that check to work on any platform, and tests that exercise these actions the way a user would so they don't regress unnoticed.

Copy to folder shows fbrBrowser and then compares FilePath with fbrBrowser.SelectedPath plus "\" plus the file name. On Mono the separator is "/", so that string never equals the real path. Choosing the file's own folder then falls through to the copy instead of showing "Please select another folder." and going back to StartCopy. I'll compare My.Computer.FileSystem.GetParentPath(FilePath) with SelectedPath instead, which avoids building a path by hand. A SelectedPath with a trailing separator would still not match. The dialog probably doesn't return one, but it's worth keeping in mind.

Testing this needs two modal windows in a row, the folder browser and then a message box, and then the browser again. The UI helper can't express that today. WhenShown takes the first new visible modal form, so a handler armed for the message box could grab the folder dialog, or the reverse. I'll give WhenShown an optional Kind predicate. AnswerFileDialog will accept only forms whose owner is a FileDialog, and AnswerMessage only Mono's MessageBoxForm. AnswerColor already digs the private "owner" field out of the shown form. I'll pull that into an Owner function that returns Nothing when the field isn't there. Then I'll generalize AnswerColor into AnswerDialog(Of T As CommonDialog), which runs a Choose action on the typed dialog and clicks OK. That covers ColorDialog and FolderBrowserDialog with one helper. I considered adding a separate AnswerFolder beside AnswerColor, but the two would differ only in the type. Existing callers of AnswerColor need to move to AnswerDialog(Of ColorDialog).

The copy test opens a saved file and arms a handler for the first dialog. Inside that handler it first arms an answer for the next folder dialog with the other folder and an OK for the refusal message. Then it sets the first dialog to the file's own folder and clicks OK. After FileToolStripMenuItem is clicked, the test checks the refusal text and that the copy landed in the other folder. A second run writes new content and picks the same destination, answering Yes to whatever question the existing copy raises, which is probably an overwrite prompt. It then checks that the new text arrived.

For the recent list, I'll write two files and put both paths in the Recent file. Double-clicking index 1 should load "second" into the box, and Open on index 0 should load "first". Open in new window should start exactly one Texter for the second path, and UI.EndTexters can count and close it. Properties should report "6 bytes", read from lblSizeValue before the dialog closes.

Create should start one new Texter.exe. For closing, I set TexterM.TextChanged and answer Cancel. The test then checks the question text "Do you want to save before closing?", that the panel is hidden, and that the main form stays visible.

The tool bar buttons are picture buttons, so I'll raise OnMouseClick. Save must write the box text to the opened file. New must empty the box and clear FilePath. These tests pin behaviour rather than implementation, and most of their dialogs are answered through the typed helpers, so an unexpected window makes the test fail instead of being answered by the wrong handler.